The Rotate script spins the coin by a fixed amount every rendered frame. That makes it faster on high-frame-rate devices and slower on low ones. The spin should be Speed degrees per second of real frame time, so it looks the same at any frame rate.

Today Rotate.Update turns the transform about local Y by Speed times Time.fixedDeltaTime. It does this once per rendered frame. The fixed timestep is a constant, so the per-frame step never changes and the angular speed follows the frame rate. Scaling by Time.deltaTime turns Speed into true degrees per second. Moving the logic into FixedUpdate is the other option, but the rotation is purely visual, so it belongs in Update, scaled by the frame's own time. I also rewrite the comment to say the spin is frame-rate independent.

The existing test sends "Update" without setting any frame time. Its expectation is tied to fixedDeltaTime, so it has to change. I'll set Time.deltaTime to 0.5 with Speed 90 and assert 45 degrees about Y, with X and Z staying zero. The harness that drives frames should now set deltaTime to 1/60 so per-frame scripts get a sane value.